In the DRData code that loads another player's units, the query reader is called `reader2`, which says nothing about its purpose. It should be renamed to reflect that it reads unit ids for that user, so the loading code is easier to follow. Behaviour must stay exactly the same.

For players other than the current one, this branch runs a query selecting `id` from `user_units` for the given `ID`. It loops over the rows, adding each `GetInt64(0)` to `leaderUnitIds`, and then disposes the reader. The comment says these ids are resolved to unit objects later in `SetLeaderUnitList`. The reader's name, `reader2`, only tells you it is a second reader, not what it reads. I'll rename it to `unitIdReader`, since every value it produces is a unit id.

This is a rename only. The query text, the `HasRows` check, the read loop and the `Dispose` call all keep their current logic and order. I could also tighten the code, for example with a `using` block or a parameterized query, but that would change behaviour or resource handling, and it doesn't belong in a readability edit. The variable is local to this block, so nothing else needs updating. Existing behaviour around `leaderUnitIds` should still hold.